UI tests cannot get through a file dialog. When a feature opens a Save or Open dialog, such as Save to Spreadsheet or a Browse button, the test stalls because nothing answers it. Tests need to say which file name the user types and then press Save or Open, so that these features can be tested end to end.

The test helper class UI already keeps a Dialogs map from form type to a handler, and tests register answers in it, as the shell tests do for frmDate when they pick a date and click cmdOK. Modal message boxes are closed separately by CloseMessageBoxes, which reads a private msgbox_text field. File dialogs are different. They are not our own forms. The window that actually opens is a private nested DialogForm inside CommonDialog, so there is no public type a test can register, and no public control it can fill in.

I plan a shared AnswerFileDialog(fileName). It looks up the nested type by reflection and registers a handler for it. That handler reads the form's private owner field to reach the FileDialog, sets the text of the private fileNameComboBox, and calls PerformClick on openSaveButton. Keeping this in the helper means each test needs only one call instead of repeating the reflection.

The private field names belong to the dialog implementation, so they probably hold only for the dialog the test run uses. If a name does not match, GetField returns Nothing and the handler fails, which at least makes the problem visible. The handler works for both SaveFileDialog and OpenFileDialog because both fields are declared on FileDialog.

A test should drive a real Save to Spreadsheet through this helper. It should check that the file appears at the given path, and that the run does not hang on the dialog.